On the calibration page, each pickup's result line can be cut off. When the result text runs long it does not stay within that pickup's group box, so part of the message is hidden. The whole result should be readable inside its panel, on Mono as well as on Windows.

Each pickup panel is a fixed 360×130 GroupBox. The result label sits at y=92 with AutoSize on and a MaximumSize of 336 wide. That leaves little more than one line of height before the box edge. The layout also relies on AutoSize plus MaximumSize to wrap the text and grow the label downward. A longer message, such as a calibration outcome or error, spills past the bottom of the group and gets clipped. The wrapping itself probably depends on the runtime. Elsewhere in the project a dialog already avoids AutoSize for Mono's sake and keeps fixed sizes.

So I will give the result label an explicit 336×60 size and drop AutoSize. A fixed-size label wraps within its bounds on both runtimes. I will also raise the group height to 160 so that the label's bottom edge (92+60) stays inside it. Making the GroupBox itself auto-size would cut against the project's fixed-size approach for Mono, so I am not doing that. A message longer than roughly three lines can still be clipped, which I accept. A test could check that calResult1's bounds lie within its group box and that the result text is set after a calibration.